The null guards in the FieldReference and Expression extension helpers compare with ==. If these schema types define their own equality operators, a plain null check may run custom comparison logic instead of a simple reference test. That can throw, build unexpected expressions, or misjudge null, and the "IfNotNull" helpers depend on getting this right. Null checks on these types should always be pure reference checks.

Today Prefix guards fieldReference with == null, UnionIfNotNull picks between expressionToUnion and a Union call based on baseExpression == null, and LeftJoinIfNotNull both guards baseExpression and decides whether to join based on rightHandSide == null. For FieldReference and Expression, == probably resolves to a user-defined operator. Schema and expression types often overload it for value equality or to compose expressions, so the null test goes through that code and the branch may not mean "is this reference null". Switching to the is null pattern makes the compiler emit a direct reference comparison and ignore any overload. That is simpler than casting to object or calling ReferenceEquals, and it reads the same. I leave newPrefix == null alone because string equality with null is well defined. The same pattern probably occurs in other files and needs the same treatment there.

Behaviour for non-null arguments stays the same. Tests should pin down the null cases. A null fieldReference or a null baseExpression in LeftJoinIfNotNull throws ArgumentNullException with the right parameter name. UnionIfNotNull with a null base returns expressionToUnion itself. LeftJoinIfNotNull with a null rightHandSide returns the same baseExpression instance.